On devices whose locale writes decimals with a comma, such as German, the character config loads the wrong values from the Google Doc sheet. The column C value, for example a Warrior armor of 0.2, is misread or fails to parse. Config loading should give the same numbers on every device, whatever the system culture, so that gameplay tuning does not depend on the player's locale.

In CharactersConfig, each character row is built from cells B through F. Column C is fetched as a string and passed to float.Parse with no culture. float.Parse then uses the current culture's number format. The sheet stores values like "0.2" with a dot as the decimal separator. Under a culture such as de-DE, the dot is read as a group separator, so the value comes out wrong or the parse throws. The D column goes through GoogleDocAPI.GetValue<float> directly. How that helper converts its value still needs a look. I'm only fixing the explicit parse here. The fix is to pass CultureInfo.InvariantCulture to float.Parse, because the sheet data has a fixed format no matter the device. I could set the thread culture globally at startup instead, but that would also change how text is formatted for the user. Parsing with the invariant culture only where data is read keeps the fix local.

DaysConfig has the same problem in the wave time ranges. There, the "B" cell is split on '-' and each part is parsed, so all three of those parse calls need the same treatment. The test in StartTests should switch CurrentCulture to de-DE around TestGame.LoadConfigs and restore it afterwards. It should then check that character 2's armor equals 0.2f. That pins down that the decimal string is read the same way under a comma-decimal locale.